The search panel is split across two source files that disagree: one declares it as a plain ContentControl, the other as a partial TemplatedControl with its own Content property, and several properties are defined twice. It needs to become one coherent control. Typing in the inner search box should update SearchText and drive searches past the minimum length. The empty, loading and error states should track the current search, result count and error. Clearing should reset the search and error and notify listeners, including through ClearRequestedEvent. The header should also appear when only header actions are set.

Today this file declares PeldevioSearchPanel as a partial TemplatedControl with its own ContentProperty. The other file declares the same type as a non-partial ContentControl, with its own copies of Title, Description, Placeholder, IsLoading, ResultCount, MinSearchLength, ErrorMessage, HeaderActions and FooterContent. Two declarations with different base classes and duplicate registrations cannot coexist. So I am making this file the partial half that derives from ContentControl, and dropping the local Content property in favour of the inherited one. The other file becomes partial and stops redeclaring what lives here. Deriving from ContentControl and not keeping a hand-rolled Content means callers and templates can use the standard ContentPresenter behaviour.

This file refers to the pseudo-class names in its PseudoClasses attribute, to ClearRequestedEvent when clearing, and to ShouldShowEmptyState in UpdatePseudoClasses. After the merge, those need a single home here. So I am declaring the five pseudo-class constants and the ClearRequested and ClearAllRequested routed events, both bubbling. I am also defining HasFilters as non-whitespace SearchText. ShouldShowEmptyState requires filters, text at least MinSearchLength long, a ResultCount of zero, no loading and no error message. The length check is what keeps a two-letter query under a minimum of three from showing "no results"; the min-length message covers that case instead.

State freshness is the real bug for users. The ResultCount handler only refreshes visibility, and the IsLoading handler only refreshes pseudo-classes. Nothing reacts to SearchText, even though both the empty-state rule and :has-filters depend on it. So ResultCount, IsLoading and SearchText now each call both UpdatePseudoClasses and UpdateStateVisibility. After the template is applied I call RefreshState, UpdatePseudoClasses and UpdateStateVisibility, and the constructor also calls RefreshState. That way properties set in an object initializer before templating are reflected straight away.

The inner search box is currently found but never wired, so typing does nothing to the panel. I am hooking SearchClicked to ExecuteSearch and ClearClicked to ClearSearch. Its Text gets a two-way binding to SearchText, and its PlaceholderText follows Placeholder one way. The debounced search in the other file probably keys off SearchText changes, so this binding is what makes typing reach SearchCommand. I should still check that path, and make sure the handlers attach only once if the template is ever reapplied.

The header's visibility is computed once in OnApplyTemplate, and only from Title and Description. I am keeping a reference to PART_Header and recomputing visibility inside UpdatePseudoClasses, counting HeaderActions as a reason to show it. That covers headers set after templating. I am also removing the _contentArea assignment from UpdateStateVisibility, since the content area's visibility is probably driven elsewhere now. I still need to confirm that the template or the rest of that method hides it while loading, on error and in the empty state. Clearing currently only empties the box text, updates the min-length message and raises the routed event. It now also nulls SearchText and ErrorMessage, resets HasResults and HasError, invokes ClearClicked and executes ClearCommand, so a cleared panel leaves no stale error behind.

Tests should pin down several things. Typing below MinSearchLength updates SearchText, shows the min-length message and does not search, while crossing the threshold runs SearchCommand with the full text. A nonzero ResultCount shows the count text and the content area, not the empty state. Setting SearchText with zero results shows PART_EmptyState and hides the content. Loading hides both the empty state and the content, and an error shows PART_ErrorState with its message. Clicking clear-all nulls ErrorMessage, empties the box, raises ClearRequestedEvent exactly once and calls ClearCommand once.